GameTime offers several ways to build and save a time that muddle the rule that a time has its own row. There are extra constructors, and saveTime quietly inserts a new row when the time has none. Saving should only ever update the time's existing row, and unused ways of building a time should go.

Today GameTime has a parameterless constructor, a (year, week) constructor that sets timeId to 0, and a (timeId, year, week) constructor. saveTime checks timeId <= 0 and calls insertNewTime instead of updating. So "save" can silently create a row, and a caller never has to think about whether its time exists yet. Player has a similar fallback: it builds a fresh year 1 week 1 when the row's time_id is null. That check is probably dead already, because a DataRow gives DBNull rather than null, and the player query joins Game_Time anyway. I keep only the (year, week) constructor for an unsaved time, since timeId defaults to 0, and I keep the DataRow path. saveTime becomes a plain UPDATE by time_id.

The edge case is a caller that saves a time before inserting it. With the fallback gone, that UPDATE quietly touches no row. I still need to check every saveTime caller and every use of the dropped constructors. A test should show that a new career's time is inserted, then saved and reloaded with its new week.